The reactor UI code has explicit casts that do nothing: casts to float where the value already converts implicitly, and similar casts in the gauge colour setter and the dead-bot motion code. They add noise and trip analyser warnings. The code should read cleanly while the reactor gauge looks and behaves exactly as it does now.

In `ReactorUIRoot`, `BuildUI` computes each marker's share of the background gauge as `1f / (float)max`, and the update method copies `currentAmout` into a local with `(float)currentAmout`. The left operand is already the float literal `1f`, so the division is done in floating point whether or not `max` is cast. `amount` is declared `float`, so whatever numeric type `currentAmout` has (probably an integer) converts implicitly. Both casts are redundant. Dropping them keeps every computed value the same, including marker height, `localPosition`, and how `amount` is used afterwards.

I'm leaving the division and the `maxAmount / 100` comparison alone. Changing arithmetic isn't the goal, and the integer division there may be intentional. The same clean-up belongs in `ReactorGauge.SetColor`, where `Image` is cast to `Graphic` before setting `color`, and in `Deadbot`, where `Random.insideUnitSphere` is cast to `Vector3`. A check should confirm that marker sizes, positions and colours on screen are unchanged.